The Game 5 domino table screen no longer matches the lobby, login, localisation and sound managers that the rest of the domino code now uses. It still reaches those managers and calls their helpers in the old way, and the sibling point-game screen has already moved to the current accessors. Because of this the table screen is out of step with the shared API and cannot build against it. Please bring this screen in line with the current manager interfaces. Sit-down handling, stale-event dropping, room snapshot restore, coin updates, sounds and localized text should all behave as they do today.

Today this screen reaches every manager through a static `Instance` property and calls helpers that the shared managers no longer expose in that form. Examples are `LobbyManager.Instance.myChair` and `EnterRoomInfo`, `LoginManager.Instance.LocalAccountInfo` and `UpdateLocalAllPacketJetton`, `LocManager.Instance.GetSoundPath` with `UltimatePokerSoundGame5` keys, and `SoundManager.Instance.PlayGameSfx`. The sibling `RootForPointGame` partials are being moved to `GetInstance()` together with `GetMySeatIndex`, `RoomEnterBody`, `GetAccountBaseInfo`, `SetAllCoin`, `GetText`, `GetDominoSFX(SFXDomino.…)` and `playSoundBasedOnVolume`. Another `UIGame5Root` partial is also switching its event removal to `Unsubscribe`. This file has to follow the same accessors so that the class stays consistent and builds.

I want a straight one-to-one mapping here and no behavioural rework. I could add a small local adapter inside `UIGame5Root` that wraps the old names. That would leave this class speaking a dialect nobody else uses, and the other screens are calling the managers directly. So I replace each call in place. The chair lookup becomes `GetMySeatIndex()` and the room body becomes `RoomEnterBody()`. The local account becomes `GetAccountBaseInfo()`, the coin update becomes `SetAllCoin`, and the sit sound goes through `GetDominoSFX` and `playSoundBasedOnVolume`. `FixRoomTexasInfo` needs the `DominoProto.` qualifier, matching the point-game code, so that `JsonUtility.FromJson` resolves to the proto type.

Two mappings need more care. The stale-event guard `IsGameEnd(logicSeq)` becomes `ProcessNeedRevertGame(logicSeq)`, which is the name the standup handler in `RootForPointGame` already uses. The comment in `OnSitdown` says this check must come before any state changes. The big switch over `EnSubEvtType` also feeds its result into `isGameEnd`. So I still need to confirm that the new method returns true in exactly the case where the event should be dropped. If it reverts some state as a side effect, it must not run after something has already been mutated. In every call site here it sits ahead of any state change, so the ordering holds.

The other mapping is `EnterRoomLeaveIndex` in `OnUpDataRoot`. The read becomes `GetCurrentChair()` and both writes become `SetState(...)`. Those names are unclear for what is really a once-per-room-entry split index. I need to check that `GetCurrentChair` reads back whatever `SetState` writes. If it does not, the `< 0` guard breaks, and the comment's promise that the method runs at most once per entry no longer holds. I also check that `SetState(0)` still happens before the loop and that `SetState(maxPlayer - mymaxIndex)` is still followed by the early return.

The edge cases stay as they are. The sit-down failure box still uses the same `LocKey` title and content and the same `OnSitdownFailBoxClosed` callback. The empty-player-list path and the own-sit-down path still rebuild the table from the room body. The add-chips button still compares `maxGold` against `totalJetton` when `betType == 1`. The coin update still prefers the chair's `allPacketJetton` and otherwise falls back to `myAllPackageMoney` only when it is `>= 0`. The room unique id text is still built before it is hidden for ids `<= 0`. Other `UIGame5Root` partials and any remaining callers of the old names probably need the same treatment, so I will search the project for leftover `.Instance` and `IsGameEnd` uses.

A test should pin down several things. The class must compile against the current managers. The sit sound must play on a successful sit-down and must not play on a failure. An event whose `logicSeq` belongs to a finished game must be dropped before the member list is touched. `OnUpDataRoot` must compute the split index only once per room entry. Restoring a game-status snapshot must update the local coin total from the chair entry, or from `myAllPackageMoney` when there is no chair entry. It must also show the add-chips button only when the fold condition and `maxGold` allow it.